The Microblaze reset control is spelled differently in different places: this loader uses `enManResetMicroblaze`, while the S32K1 algorithms use `MB_RESET`. We want one shared, clearly named reset value in `AlgoPhy.MBControlE`, so that every algorithm holds and releases the Microblaze reset the same way and the code builds against a single definition.

This loader copies 64 bytes of exec info from offset 48 of `mbAppBytes`. It then asserts the Microblaze reset through `api.MBControl(AlgoPhy.MBControlE.enManResetMicroblaze, true)` and checks the start code in the first word: `0xB0000000` is one recognised case, and an unknown start code throws `AdaptorNotMatching`. Afterwards it releases the reset with `false` and sleeps 10 ms. The `MBControlE` enum now lives with the `IAlgoFpgaApi` interface and has a single member, `Reset`, so the old name no longer compiles.

I could keep the old members as aliases inside the enum. But with one control there is little reason to carry three spellings, so I rename the call sites instead. Only the enum member changes. The assert/release order, the start-code checks and the 10 ms wait stay as they are. The S32K1 files move from `MB_RESET` to `Reset` as well. Any other use of the old names probably still needs a search. A test should check that loading calls `MBControl(Reset, true)` before the memory writes and `MBControl(Reset, false)` after them.